The code reaches the shared client and global UI objects through the generic singleton wrapper under several different accessor names. In the option control alone there is a GetInstance() call and a terse `S` member, and other screens use `instance` or an unclear `ezd`. This makes the code hard to read and search, and it invites new call sites to pick yet another spelling. I want every access to these shared objects to go through one consistently named `Instance` accessor across the project, with no change in behaviour, so that sound, FX, message speed and load tracking work exactly as before.

Right now COptionControl reaches CClient through CSingleton<CClient>.GetInstance() in four places. One is the load path that only bumps AddControlLoadComplete. The others look up the event control for message speed and the sound control in SetSound and SetFX. The ESound and EFx property setters mirror their state into CGlobalUI through CSingleton<CGlobalUI>.S. Elsewhere CResultUI and CMainUI use `.instance`, and CGlobalUI itself uses `.ezd`, a name whose meaning is unclear. All of these are meant to return the same single object for the type. The problem is naming, not logic: four spellings for one concept.

I'll settle on a single PascalCase `Instance` property, which matches C# property conventions. I'm choosing that over keeping GetInstance() because call sites elsewhere already read like member access (`.instance`, `.S`), so a property fits the way the code is mostly written. Keeping several aliases side by side would leave the confusion in place. The wrapper's definition has to expose `Instance` and stop exposing the old names. I still need to look at how CSingleton creates the object, so that renaming doesn't change when the instance gets constructed.

This file only needs the accessor swapped at each site. The casts to CEventControl and CSoundControl stay as they are, and so does the existing behaviour of throwing InvalidCastException on a mismatched control. The ternaries that set IsSoundOn and IsFXOn also stay unchanged. The same rename applies to CResultUI, CMainUI and CGlobalUI, including field initialisers like m_pNoticeControl. Those run at object construction, so they must resolve to the same object as before. Any remaining GetInstance, `.S`, `.instance` or `.ezd` use on CSingleton has to go, or the build breaks once the old members are removed. A project-wide search should find stragglers.

Since behaviour shouldn't move, the main check is that everything compiles with the old accessors gone. Beyond that, a test should pin down a few things. Two reads of CSingleton<T>.Instance must return the same reference. Setting ESound and EFx must still flip CGlobalUI's IsSoundOn and IsFXOn. SetSound and SetFX must still reach the same CSoundControl that CClient.Control returns for CI_SOUND_CONTROL.